When receipts are posted against several rolls, the beginning length in the temporary roll history table is sometimes overwritten on the wrong roll's rows. This corrupts roll history. Each roll's RHBeg_Len should be recalculated only for that roll's own history entry.

The generated SQL loops over roll history rows. For each one it reads @TotalToPost from the original temp roll history table, keyed by RH_Roll_Num. It then updates {tmpRollHistoryTable}, setting RHBeg_Len to @Beg_Length - (@TotalToPost - @PostAmt). That update filters only on SeqNum. If SeqNum is not unique across rolls in that temp table, which is probably the case when sequence numbers restart per roll, the update also rewrites RHBeg_Len on other rolls' rows that share the same SeqNum. Those rolls get a beginning length computed from this roll's totals.

The neighbouring statements already scope by RH_Roll_Num: the SELECT of B and the update of column A. So I'll add RH_Roll_Num = @RH_Roll_Num to this WHERE clause, keeping SeqNum, rather than re-keying the whole loop. A test should post two rolls whose history rows share a SeqNum and assert that each keeps its own RHBeg_Len. It should also confirm that a single-roll post is unchanged.